On Android devices older than 8.0 (API 26), a push notification crashes the app instead of showing. The notification code always builds and registers a notification channel, but channels only exist from Android 8.0 onward. Pushes should still display on older devices, and channel behaviour on 8.0 and later should stay as it is.

Right now the push handler creates a NotificationChannel named after the message title, using URGENT_CHANNEL, turns on vibration and sets public lockscreen visibility. It does this every time, whatever the OS version. Later it calls notificationManager.CreateNotificationChannel with that channel. Both the class and the manager method arrive with API 26, so on older devices the first touch of the channel fails. The vibration and lockscreen settings belong to the channel, so they only apply from 8.0 anyway.

I check (int)Build.VERSION.SdkInt >= 26 in two places. The channel variable starts as null and is only built and configured inside the first check. The CreateNotificationChannel call is inside the second. I keep the channel setup where it is rather than merging both into one block, because the intent and builder code sit between them. Still to check: whether the notification builder also passes the channel id in a way that fails below 26, and whether older devices need vibration or visibility set on the notification itself. A test should confirm that a push on an API 25 device shows without a crash, and that on API 26 and later the channel is still created with vibration and public lockscreen visibility.